Expanding a macro step while converting a GID program into an SFC body can crash. This happens when the macro's first step does not end up in the body, or when the macro has no exit step. Such malformed input should make the expansion fail cleanly and not throw.

In the macro expansion routine, firstStep is found from the macro's content. The code then checks whether its Type is EntryStep, logging a warning through manager.ProgressLogger if not, and rewires connections around it. Nothing confirms that firstStep is actually in body.Elements, so later lookups and rewiring would act on an element that is not in the body. Further down, exitStep comes from FirstOrDefault over the SfcSteps with ExitStep type and a matching ParentName. When none exists, setting exitStep.Type throws a NullReferenceException.

The method already returns a bool, so I return false in both cases. That matches the failure path the caller presumably handles, and it avoids throwing or inventing a synthetic step. I'm not adding a log message for these cases. It may still be worth checking whether the caller reports the false. Tests should cover two cases, each returning false without an exception: a macro whose first step is missing from the body, and a macro with no ExitStep.